When I regroup the leader of a three-squad group into a new group with another squad, the two squads left behind stop being a group. They should stay grouped together under a new leader, as a larger remainder does.

When a group's leader is pulled into a new group, EditorGUIScript hands leadership to one of the remaining members. It counts the others in n2 and, if that count looks like a lone survivor, sets friendlySquadGroup[n1] to -1 to ungroup it. The check is n2 == 1. n2 probably counts the members still pointing at the new leader n1, not including n1 itself. If so, a remainder of two, the new leader plus one member, gives n2 == 1 and is wrongly dissolved. The check should be n2 == 0, so that only a leader left with no followers is ungrouped. I still need to confirm exactly how n2 is counted in that loop before changing it.

The test sets up four friends and groups the first three with a drag box. It then selects squad 3, regroups it, and boxes squads 0 and 3 into a new group. Going by the array values, a leader probably holds 100 and a member holds its leader's index. So I expect { 100, 100, 1, 0 }: squad 1 leads squad 2, and squad 0 leads squad 3.